Several project and security screens have no automated coverage, and a few behaviours need pinning. On ProjectControl2, a control line should be addable, selectable, updatable and deletable. Duplicate lines and lines with no employee should be refused. An expense line should reopen as an expense, not an activity. On the Assign page, giving a fee schedule to a second project must not take it away from the first. Security CopyTo should copy an employee's settings but keep the target's own first field, and should refuse copying an employee onto itself. Tests should cover all of this.

The test class already logs in through a shared setup. When the startup options page appears, that setup creates a fresh company whose name and database name are both a random "proj" plus eight hex characters, and it keeps that bare name in `_dataFile`. Every test so far checks results only through the browser: the URL, form fields, the HTML and alerts. That is enough for the ProjectControl2 and Assign cases. It is not enough for Security CopyTo, because the settings string it copies is not shown on any page I can assert against.

For CopyTo, I want to read the SecurityTable row directly and compare the Settings value before and after. To do that, the test needs the real path of the data file, not just a name. So the setup should build the path itself: under `_site.Root`, in a data folder named after the company, as name.mdb. It passes that path with backslashes as txtDatabaseName, while txtCompanyName keeps the short name. `_dataFile` then holds a path the test can open. I will open it with Mono.Data.Sqlite, which probably matches how the app stores data under this host. That still needs a check against how the site opens the file.

The CopyTo expectation is that everything from the first "|" onward comes from the source employee, while the target keeps its own first field. I compute that expected string from the two rows as they are before the copy. I also assert it differs from the target's current settings; otherwise the test would pass even if nothing happened. A second test copies SUPERVISOR onto SUPERVISOR and expects the "Please enter valid EmployeeID." alert.

For ProjectControl2, I add two small helpers. One creates an employee with billing and cost rates. The other opens ProjectControl2 from project control for a given project. The round-trip test saves a GEN:HOL line, selects it from gridEmpControlData and checks the employee comes back. It then updates the hours to 8 and checks the grid cell, deletes the line and checks it is gone. Last, it closes and checks we land on projectcontrol.aspx, ignoring case. The refusal test saves the same employee and activity twice and expects the duplicate-entries alert. It then tries a save with an empty employee, expects the required-fields alert, and checks that no GEN:SICK row appeared. The expense test saves an activity line first, then a MILES expense with 2 units. When it reopens the MILES row, txtExpense and txtControlUnits must be filled and txtActivity must be empty. The mix of line types matters, because a page that assumes every line is an activity would show the bug.

For Assign, the page renders one row per project with a checkbox whose generated name ends in ChkAsn. I pull each project's row with a regex limited to a single tr, and take the checkbox name from that row. This way I don't depend on the row order. The test assigns FS810 to P810:01 and checks the box comes back checked. It then assigns the same schedule to P811:01 and reloads. Both rows must still show ">FS810<", so assigning the second project must not clear the first.

Other files probably change alongside this so these behaviours actually hold. If the tests fail, I will fix the pages, not loosen the assertions. Each test that creates a project or employee uses its own IDs (P770–P811, E770–E820) so they don't collide within a company.